The confusion hint for session passwords suggests characters that are probably not in the password alphabet either: a typed O or o is answered with "gemeint ist 0?" and I or l with "1". Users are pointed at a character that cannot be right. Hints should only suggest characters that actually occur in the alphabet, and say nothing when there is no such character.

Today `Verwechslung` maps O and o to '0', and I and l to '1'. `Verwechslungshinweis` uses it to build "„O“ kommt im Sitzungspasswort nicht vor — gemeint ist 0?". Judging by which characters count as foreign, 0 and 1 are probably excluded from the alphabet for the same reason O, I and l are. So the old targets are themselves invalid and the hint misleads. I rewrite the map so each target is a character from the alphabet: I becomes 'i' and l becomes 'L'. O and o get no entry, since nothing in the alphabet looks like them. I also reword the doc comment to say that targets come from the alphabet and that O and o have none.

Dropping the O and o entries means `Verwechslungshinweis` must handle a character that is foreign but unmapped. It should then give only "„O“ kommt im Sitzungspasswort nicht vor." with no question. I still need to check that it does so rather than failing on the missing key. The test should cover "Ab3kl9mN", which must suggest L, and "Ab3kO9mN", which must give the short form.